Two things go wrong when an externally registered patient is saved on this examination form. First, the registration email can carry the patient number the user typed instead of the number the controlled counter actually issued, so the patient is told the wrong number. Second, the "email sent" box is always stored as checked on save, even when no email went out because it was not due, no address was entered, or sending failed. The email should use the issued number, and the stored flag should show whether a notice was actually sent.

In the field loop, the numeric branch sets fieldData.surfaceFieldValueNum, and when the controlled counter is in use that value can differ from what was typed. Yet patientNumber is taken from the local value, and the comment next to it admits it records the typed number. The fix is to read patientNumber from fieldData.surfaceFieldValueNum after assignment, which holds whichever number is actually stored. The comment then needs to say the opposite.

The email flag is a sequencing problem. When the loop reaches PatientInformation_PatientDetails_EmailSent it keeps the old state in mailSent and then forces checkBox.Checked to true before copying it into surfaceFieldValueBool. The send decision comes much later. It depends on user.userType == 1, the setup code "SHOU-1", !mailSent and a non-empty address, and it runs only after the loop has gathered the name, number and phone. So the stored value cannot be right inside the loop. Moving the send into the loop would not work, because the other fields may not have been read yet. Instead I'll keep a reference to the checkbox and its fieldData during the loop. After the send step I'll set both from mailSent. That variable holds the earlier state when no send is attempted and is overwritten by the send result when one is.

Edge cases: if the form has no EmailSent field, both references stay null and the guard skips the update. If the email went out on an earlier save, mailSent is already true and stays true. If SendRegistrationEmail returns false, the box is stored unchecked so a later save can retry. I still need to check that the fieldData objects are persisted after this point and not before. Tests should cover the issued-versus-typed number in the email, and the stored flag after a successful send, a failed send, a missing address, and a send that was not due.